After clearing the story, the game writes clear data to a save slot. That data starts the party on map 17, which the game does not ship, so the cleared game cannot be played. Loading the clear save should place the leader on map 17 at (106,32). The leader should be able to walk around there. The warp five tiles to the left should lead to the village's arrival point at (17,11). The clear test should also cover loading the save and walking through that warp, so that this path keeps working.

The per-map tables are sized only for the maps shipped so far. map_atr_file_table, map_over_ptn_tbl, map_null_parts_idx_tbl and map_escape_tbl each cover maps 0 to 2. map_ptn_file_tbl stops at area 12, which is the field. The clear data puts the leader on map 17, so any lookup by map index there probably runs past the end of these tables or finds nothing. I need to find out where it fails first.

I'll extend each table out to index 17 and fill the gaps in between with null. For map_null_parts_idx_tbl I'll use -1 instead, since that is a short array. Map 17 uses the shared file set and the empty over-pattern. In map_escape_tbl it gets -1, so escaping is forbidden there. Its area in map_ptn_file_tbl is 94, which gets the map_094_* files and no encounter file. I could add a separate lookup that special-cases map 17, but the code already indexes every table by map, so padding keeps the one code path. The null entries for maps that don't exist stay unreachable, as long as nothing enumerates these tables. map_kabuse_start_tbl still has three entries, so I need to check whether the drawing code reads it for map 17. Index 17 also has to line up exactly in every table, so the padding counts matter.

The test carries on from the existing clear test. It goes back to the title and opens LOAD GAME with two clicks. The list only takes keys once its cursor has moved, so the test nudges right and then left before confirming slot 1. The first of the last three printed frames should show map 17 at (6360,1920). After walking up two tiles, the leader should still be on map 17, at the same x, with a smaller y. Then it walks down two and left five, and should arrive on map 1 at (1020,660).